Three problems in the viewer form. First, after I open an existing HTML page and then convert a VCD file, the conversion writes its output over the HTML page I opened instead of the usual MyLastSVGFile.html in My Documents\VCADDViewer, so my own file is lost. Second, Print can open the preview twice: once right away, before the white background has loaded, and again once the reload finishes. Third, the form's icons are loaded with hand-built backslash paths, which break when the program runs under Mono. Conversions should always go to the default page, and Print should show one preview.

The form keeps one output path, sMyFilePathAndFilename, which starts out as MyLastSVGFile.html under My Documents\VCADDViewer. When an HTML page is opened, the open handler sets this path to the opened file on purpose, so that the colour toggles rewrite that page. The trouble is that nothing ever sets it back. The conversion branch checks and creates the VCADDViewer folder, then passes sMyFilePathAndFilename to CreateSVG_XML as the output. So any conversion after an open writes straight over the user's HTML file.

I could keep a second variable for the toggles and leave the conversion target fixed. But every toggle already writes through sMyFilePathAndFilename, and splitting it would touch all of them. The smaller fix is to set the field back to the default page just before CreateSVG_XML runs, right after the folder check. The toggles then work on the opened page until the next conversion and on the fresh output after it. I'll update the field's summary and the comment in the open handler to say this. The default path string then appears twice, in the field initializer and in the conversion branch. I'll accept that for now.

PrintToolStripButton_Click sets bProcessingPrint every time. If the button still reads "White Background", it clicks it, and that reload's DocumentCompleted shows the preview. Then, unconditionally, it also calls ShowPrintPreviewDialog. So on a coloured page the user gets an immediate preview of the page that isn't white yet, and later a second one. On a page that is already white, no reload happens, but the flag stays set. Probably some later, unrelated DocumentCompleted then pops up a preview nobody asked for. The fix is to set the flag only on the branch that clicks the toggle and leaves the preview to DocumentCompleted. The other branch shows the preview directly and leaves the flag alone.

In Form1_Load, the three icons are read from Application.StartupPath joined with a literal backslash. On Mono the separator is a forward slash, so those lookups fail. Using Path.Combine fixes that without changing the result on Windows. Other backslash-built paths, like the My Documents folder, stay as they are. Whether they need the same treatment still needs a look.

Edge cases to consider. A conversion that fails with one of the 501–599, 600 or 701–799 error codes still resets the path. That seems right, because the opened file should not be the target of any later write either. Opening a second HTML page after a conversion still switches the path to that page, as before. A print with no current file still does nothing, since the sCurFilePath check stays.

Tests should pin these down. Open an HTML file, convert a VCD, and check that the opened file's bytes are unchanged and that MyLastSVGFile.html was written. Print a page that is already white and check that exactly one preview appears and no second one shows after a later navigation. Print a coloured page and check that the background turns white and one preview follows. Because Application.StartupPath depends on how the process was started, each Form1 test should run in its own process started from the program's folder, with its own home directory. Dialogs can be answered automatically so the preview can be counted.